When the test scene is built, the flying copy of a shot-off body part gets no push away from the shot. It only falls and then sinks, so the dismemberment looks wrong and the blow-away behaviour can't be tested. Detached parts should be thrown off by the hit before they land on the Floor and sink.

The Detachable helper builds each flying body part. It creates a child with a BoxCollider on the DeadEnemy layer and a Rigidbody. Fill then wires up DetachableBodyPart with its cached rigidbody and collider, the attached part, the blood VFX, the original parent and the attached and detached layers. It never sets the component's force fields, forceMultiplier and upwardsModifier. They probably stay at zero, so whatever force DetachableBodyPart applies on detach has no effect and the part just drops.

I'll pass forceMultiplier as 300f and upwardsModifier as 5f in the same Fill call. That keeps all the wiring in one place, and I don't need to touch the component's defaults or add force by hand in tests. I'll also update the summary to say the part is blown away from the shot. The values are plain tuning numbers, and I still need to check how DetachableBodyPart uses them. A test should shoot off a part and check that it moves away from the shot, then lands on the Floor and sinks.